The device model exposes its protocol generation through a property called DeviceType, even though its type is ProtocalVersion. The same model also has a Series property whose type is the DeviceType enum. The name is misleading and clashes with that enum, so readers confuse protocol version with device series. The property, its constructor parameter and its callers should all be named after what the value really is, the protocol version.

Right now DeviceModel keeps a ProtocalVersion value in a property named DeviceType. The constructor parameter is also named deviceType, and the lookup that copies a table row passes row.DeviceType along. Inside the same class, the DeviceType enum is the type of Series, and the static table refers to it qualified as RCPlus.DeviceType.Series3. That is probably because the property name hides the type name there. I'll rename the property and the constructor parameter to ProtocalVersion and protocalVersion. I'll keep the existing "Protocal" spelling rather than correct it to "Protocol", so the name matches the enum and the UpdateProtocal methods. Correcting the spelling would be a much wider rename.

The property is public, so every reader has to change in the same change or the build breaks. That includes the switch in SoundDevice.Create, the WriteAudio branches, UpdateProtocal and FormatFlash parameters, the protected deviceType field and its comment, the calls in the manager code that use model.DeviceType and device.DeviceType, and the test assertion on entry.Model.DeviceType. The device-level device.DeviceType member also needs the same rename, and I still need to check where that is declared. Behaviour should not change at all. The existing test that checks the generation against the model's protocol version, now read as ProtocalVersion, is the right thing to pin down. Any serialization or reflection that uses the old name still needs a look.